The "Löneunderlag..." button in the NyFåab guide opens the salary-basis dialog for 2012. The guide should work with the 2013 salaries, so the salary basis entered through it ends up computed for the wrong year. It should open for 2013.

The guide's grid has a row for substance basis, alternative wealth value and the taxed equity basis, followed by a button row. That button calls WinSkattDialogs.FAAB48Loneunderlag.Open with the literal year 2012. The comment beside it says the salary basis is the one for the year before the income year. For this guide that assumption is wrong. The dialog should reckon the basis from the 2013 salaries, so the year passed in needs to be 2013. I will change the argument and rewrite the comment to state that the dialog reckons only the 2013 salaries. Otherwise the next reader would be pointed back to the "previous year" idea.

I am keeping the year as a literal rather than deriving it from an income-year value. Nothing shown here carries the year, and the guide already hard-codes it. Other guides or call sites that open FAAB48Loneunderlag probably need a look for the same mismatch. A test should check that pressing the button opens the dialog with 2013.